Deleting a doll and going back to the list leaves behind the old doll buttons and their preview pictures. They are only hidden, so the list's child count keeps growing and the picture textures stay in memory. The list should hold exactly the current entries, and the old pictures should be freed.

Today RefillList in DollListPopulator skips child 0, the fixed new-avatar entry. For each other child it removes the button's click listeners and deactivates the object, and nothing else. Each refill therefore piles more hidden buttons under DollList, and the textures behind each DollImage sprite are never released. A fill coroutine still running from an earlier refill could also keep adding buttons into the new list. So I plan to stop running coroutines first, destroy each old button, and destroy its sprite's texture when a sprite exists. I prefer this to reusing the hidden buttons, which would keep the stale pictures alive.

The test in ListTests saves two dolls, then captures the textures of every DollAvatarButtonLoaded before it taps DollButton and DeleteButton. After the delete it asserts that DollList has exactly two children and that every captured texture now compares equal to null. That shows the old pictures are actually destroyed, not just hidden.